In the dialog with the grid of radio buttons, the choices in the lower part of the first column do not show properly. The group box that holds them is too short, so buttons placed near its bottom, radioButton25 among them, are cut off or hidden, and some captions may also be cut short. A user cannot see, and may not be able to pick, every option. All of the radio buttons should be fully visible inside their group box, with readable captions, and the dialog should be wide enough to hold the group.

Today groupBox2 sits at (0, 10) and is sized 363 by 227. The radio buttons in it are laid out in two columns. The left column starts at x 15 and the right column at x 179, and each row is 29 pixels below the one before, starting at y 23. The left column runs down to radioButton25 at y 255, and radioButton24 is at y 226. radioButton25's top at 255 already falls past the group box's height of 227, and radioButton24's top at 226 is one pixel above it, so these buttons are clipped by the group box and partly or wholly hidden. That is the visible fault: the layout coordinates were set up for a taller box than the one the box actually gets.

The widths are a second issue. Each of these buttons is anchored Left and Right, and AutoSize is not set on any of them. Their size is therefore a fixed value rather than one that follows the caption text. A caption longer than that width gets cut, and the right-column buttons starting at x 179 have limited room before the box's right edge. I will turn on AutoSize for radioButton17 through radioButton32 so that each button measures itself from its text and font. That keeps the captions readable without my having to guess a width for each one.

Once the buttons size themselves, the container has to hold them. The lowest row starts at 255, and a radio button with a 7 by 17 font scale is roughly a line high. So I am raising the group box height to 287, which leaves room below radioButton25 plus a margin. I am also widening it by 20, to 383, so auto-sized captions in the right column have space. The form's ClientSize has to follow: its width goes from 362 to 382, so the wider box is not cut by the form edge. The height stays at 303. The box's bottom edge, 10 plus 287, is 297, which still fits inside that. label1, button1 and button2 are also on the form, though, and I still need to check that their positions do not now overlap the taller group box.

The alternative the code itself suggests would be to pack the rows tighter by changing every Location so they fit in 227. That moves sixteen controls and squeezes the spacing, while the real mismatch is the box size. Resizing the container is the smaller and less fragile fix. Setting explicit widths per button would also work, but it would break again whenever the text or the font changes.

A few edge cases need a look. With the anchors set to Left and Right, AutoSize wins for width at design time, but resizing behaviour could differ if the form is ever made resizable. Any buttons in this group beyond radioButton32 should probably get the same treatment for consistency, and I should confirm they also fit in the new bounds.

For the test, the existing dialog test already checks which code gets chosen after checking radioButton20. I will add an assertion that groupBox2's ClientRectangle contains the Bounds of radioButton25. That button is the lowest in the left column, so the check pins down the clipping bug directly. It finds groupBox2 among the dialog's top-level controls and searches for the radio button recursively.